The SELTETOR plugin still builds its SIO 1 and SIO 2 parameters from the older SIO parameter classes, while the SIO parameters now have a new home in the common device layer. The plugin should use the new ones. Each SIO's function-selection list must then show exactly the functions the SELTETOR accepts: codes 0, 1, 5, 6 and 10 to 14. Codes 2 to 4 and 7 to 9 name no function. Both SIOs use the same codes. The SIO chart view must still recognise which function a chart was built for.

Right now the device model imports the SIO parameters from Parameter.InputOutput.Sios and attaches Sio1FunctionSelectionParameter and Sio2FunctionSelectionParameter as they are. It takes whatever states those classes bring. The new classes live under Parameters.Implementations.InputOutput.Sios. Sio2FunctionSelectionParameter there still sits on sub-index 12 of V_DIDOSettings, and the input-delay parameters stay on sub-indices 4 and 14, so switching the using directive should leave the parameter addresses unchanged. I should still check the rest of the namespace's members: SioFunctionSelectionParameterBase, its interfaces, and Sio1FunctionSelectionParameter.

I will not rely on the base class's default states. I will give the SELTETOR's own code table explicitly through WithOverwritingStates. The table maps 0 and 1 to the two switching outputs, 5 to the quality bit, 6 to the alarm, and 10 to 14 to inactive, teach-in offset/tare, memory reset, sample-and-hold and teach-in sensitivity. The device defines no function for the gaps, so they get no entry at all, not placeholder states. I could subclass each SIO parameter per device, but that would duplicate the list. Since both SIOs take identical codes, one shared array passed to both keeps them in step. I should check that WithOverwritingStates does not mutate the array it receives, because the second SIO uses the same one.

The state names change with the new base: Ssc1 becomes SswitchingOutput1, Ssc2 becomes SswitchingOutput2, AlarmBit becomes Dalarm, QualityBit becomes SqualityBit. SioDocViewModelBase compares chart Tags against these states, so its comparisons and its using directive must follow. So must the left-pane input/output groups. The existing input-delay upper limit of 3.6e+6 stays. A test should attach both SIOs and assert four things: each has exactly these nine states, code 13 reads back as SampleAndHold, codes like 3 and 8 have no state, and a chart tagged SswitchingOutput1 is seen as active.